The XML helpers in XmlUtillity can only be called as static functions with the object, TextAsset, path or string passed as an argument. New code that saves progress for the cloud and loads the heroes list reads awkwardly this way. Callers want to be able to call these helpers directly on the value being converted, while existing call sites keep working unchanged.

XmlUtillity is a static class with four generic helpers. ToXmlString<T> takes a T. FromTextAsset<T> takes a TextAsset. ReadXml<T> takes a file-system path string, and ReadXmlFromString<T> takes an XML string. Each helper builds its own XmlSerializer and disposes its reader or writer. The new code that needs them is the cloud save, which serializes a SaveInfo to UTF-8 bytes and reads it back, and the scene setup that loads Heroes from Resources. That code wants to write info.ToXmlString(), asset.FromTextAsset<ArrayOfHeroes>() and text.ReadXmlFromString<SaveInfo>(). So I am adding `this` to the first parameter of all four methods. The class is already static and non-nested, so they become extension methods without any other edits. Ordinary static calls still compile. Callers only need `using Utils`. I will also note the extension form in the header comment.

One catch: ReadXml and ReadXmlFromString both extend string and differ only by name, so a call site has to be careful to pick the one that matches what the string holds. ToXmlString on an unconstrained T puts the method on every type, which widens IntelliSense but should be harmless. A test should check that a SaveInfo survives a round trip through ToXmlString and ReadXmlFromString unchanged.